In the public extracted data contract, the code that maps a constant's enum value onto a different concept field uses the names value1 and value2. It is hard to tell which value comes from the constant and which from the target field. Readers should see that at a glance without tracing the calls.

This branch runs when a different concept field has to match the constant by id, because the value's name may differ there. It reads EnumValue into value1. If that is not null, it calls conceptField.FindEnumValueById with value1.Value.Id and puts the result in value2. It throws InvalidOperationException with the message "Enum value {0} is not found in field {1}" when value2 has no value, and otherwise assigns value2 to result.EnumValue. The logic is fine. The problem is that value1 and value2 say nothing about direction, so swapping them by mistake in later edits would be easy.

I will rename them to sourceEnumValue and targetEnumValue. A comment could explain the roles instead, but comments drift, while the names travel with every use, including the exception message argument. Behaviour, the null check, the HasValue check and the message text stay exactly the same, so no callers need to change. The existing tests should still pass, and this path needs no new test.